A display-function parameter object made with the parameterless constructor reports a null Item, so GetParams hands back a one-element array holding null. It should instead start with the class's default item value, so callers get a meaningful parameter without assigning Item first.

Right now the private item field has no initializer, and the parameterless constructor never sets it. The Item getter therefore returns null until someone assigns it, and GetParams, which always builds a single-element array from Item, puts null into that array. The comments on the getter and on GetParams even describe this null result. The class already has a DEFAULT_PARAM_VALUE_ITEM constant. The simplest fix is to use it as the field initializer. That covers every constructor path, and I don't need to write a body for the parameterless constructor.

Both comments need to change so they say the default value comes back until Item is assigned. Any other constructors that set item keep their behaviour, because a field initializer runs before the constructor body. A test should build the object with the parameterless constructor and check two things. Item should equal DEFAULT_PARAM_VALUE_ITEM, and GetParams should return exactly one element holding that value. A second test should check that assigning Item still overrides the default.